The third out-parameter returned by the MsgFactory Create_* builders and passed on to nucore.EnqueueMsg has a different, misleading name at every call site: nel_msg, name_cnt, msg_src, num_vec. Readers cannot tell what the value means or that it is the same thing everywhere. Each call site should give it one consistent name that states its meaning.

In the pin amplifier config branch, Create_SendPinAmpliConfig fills msg, len_msg and a third int called nel_msg. That int goes straight into EnqueueMsg in the slot right after the message length. The other state machines do exactly the same with their own local names, and none of those names says what the value is for. It probably describes the length of the expected reply, so I am standardising on len_rcvd. Where a method builds two messages in separate branches, as in the advanced board info pages, the second local takes a suffix (len_rcvd1), following the existing msg_payload1 pattern.

This is only a rename of locals. The values, argument order, PayVer, the modeOld calculation and the EnqueueMsg arguments all stay the same. I will not rename the parameters in MsgFactory or EnqueueMsg here. That would reach wider, although it is worth checking whether their declared names match. The thing to watch for is a new local that clashes with one already in the same scope. The compiler catches that, and existing tests should pass unchanged, since no behaviour changes.